When the Lighting Control Tool opens on a building that has no internal conditions, it tells the user "The building has no internal conditions." and should then close and hand control back to the host. Today the main window stays up afterwards, disabled, so the user is left with a dead window and the host is blocked. The tool should show the message once and then return cleanly.

ExitLCT currently calls theMainForm.Close(). The main form is shown modally. When the import fails during Load, the form is disabled at that point, and Close is ignored on it. The probable sequence is that the message appears, ExitLCT runs, nothing closes, and the form then shows disabled and stays modal. I plan to set theMainForm.DialogResult to Cancel. A modal form ends its loop on DialogResult whether it is enabled or not. The other option is to re-enable the form before calling Close. That would flash an interactive window and change what the Load path expects, so setting the result is cleaner. ExitLCT then clears theMainForm and collects, as it does now. Other callers of ExitLCT probably still work, because a modal form also closes on DialogResult when it is enabled. I still need to check that none of them depends on Close-only events.

The test builds an empty TBD document and runs RunLightingControlTool, with a timer that dismisses message boxes and records their text. It should pin down that exactly that one message appears. It should also check that frmMain is never visible for ten ticks, which is about a second at a 100 ms interval. If the window does stay that long, the timer enables and closes it, so a failing run cannot hang the test.